When a Storage Access Framework root is a folder inside a volume rather than the volume itself, paths for its entries come out wrong. The relative path is cut after the first colon of the document ID, so it keeps the root folder's own path. Entry paths should be relative to the chosen tree root, so that listing and opening files work for any picked folder.

Right now, for a content URI I take the document ID and keep everything after the first colon. For an ID like "primary:Music/Album" that gives "Music/Album", which is only correct when the granted tree is the root of the volume. If the user picked "primary:Music", the tree's document ID is "primary:Music". Every child ID starts with that, so the right relative part comes after that prefix, not after the colon. I'll get the tree document ID from the root URI with DocumentsContract.GetTreeDocumentId and cut the child ID at its length. Here the root comes from m_FileSystemShare's parent file system, walking to its root and casting to StorageAccessFrameworkSystem to read RootPath. The path-conversion code in StorageAccessFrameworkSystem has the same colon split and needs the same fix using its own RootPath.

There are some edge cases. The result probably keeps a leading "/" for children, and for the root itself it is empty, so I need to check that the prefix checks further on (for example CST_PATH_START_DOCPRIMARY) and callers still handle that. If the root file system is not a StorageAccessFrameworkSystem, the cast returns null and this throws, so that assumption needs a look. Tests should cover a whole-volume tree, a subfolder tree, nested children and the root entry itself.